When a data config's value changes, the RealTimeDK message sent to viewers and the host can carry a stale value. The message is built while the write is still in progress. Viewers watching a config in real time should always get the value that was just stored, so their display matches the database.

The handler looks up the config by virtual ID in _ExtendedVirtualDataKonfigs. It then builds the client answer from dk.sName and dk.LastValue. When _lastValueChanged is true or unset, it also fills myPHostAnswer with the value and lastvalueupdate. The message is queued by the write chain that stores the new value. According to the comment I intend to write, that chain holds dk.MyLockObject until the value is stored. Nothing here waits for it, though, so the handler can read LastValue before the write finishes and send the old one.

The simplest fix is to take the same SyncLock on dk.MyLockObject around building both answers. The read then waits until the writer releases, and LastValue and lastvalueupdate come from the same state. I would rather not add a separate wait or event, since the lock already exists per config. The early return for a missing dk stays outside the lock, and so does the existing Catch with LogError.

Two things still need a look. I should confirm that every writer really holds MyLockObject across the store. I should also check that no caller already holding it can deadlock here. A test should post a value and assert that the RealTimeDK answer a viewer receives carries it.